The QR reader library refers to its per-version table as `QR_VersonInfo`, which is misspelled. Every reference to it in the decoder code repeats the typo, which makes searching and reading harder. Please correct the name to `QR_VersionInfo` everywhere it is used, across all the decoder source files, and tidy small redundancies nearby, such as a needless cast when the error-correction level is read. Level remapping in the other decoder file should use the named level constants rather than bare numbers. Decoding behaviour must not change at all.

The decoder reads almost everything version-dependent from `versioninfo.QR_VersonInfo[m_nVersion]`. In this file that includes `GetCodeWord`, which reads `ncAllCodeWord`; the function-pattern marking, which reads `ncAlignPoint` and `nAlignPoint` to reserve 5x5 blocks around alignment centres; and `CorrectDataBlocks`, which reads `ncAllCodeWord`, `ncDataCodeWord[m_nLevel]` and `RS_BlockInfo1[m_nLevel].ncRSBlock`. The typo "Verson" appears in each of these reads. Nothing is broken, but anyone searching for "VersionInfo" misses every one of them.

The fix is a rename to `QR_VersionInfo`. It only compiles if the declaring member in the version-info type is renamed too, so that declaration still needs a look, and so does any other place in the project that uses the old name. The other decoder file carries the same reads in its own `GetCodeWord`, alignment-marking loop and `CorrectDataBlocks`, so it changes in the same way. While I am in that file, its level switch maps raw values with bare 1, 0, 3, 2. This file already uses `QR_LEVEL_M`, `QR_LEVEL_L`, `QR_LEVEL_H` and `QR_LEVEL_Q` for the same remapping, so I bring the other file in line with those constants. The mapping itself stays the same.

Here, the level is read as `(int)((nFormatInfo & 0x18) >> 3)`. `nFormatInfo` is probably already an `int`, since the mask number is taken from it with `& 7` and assigned straight to an integer field. If so, the cast does nothing and I drop it. If `nFormatInfo` turns out to be a wider or unsigned type, the cast has to stay, and the compiler will tell me.

The repeated `versioninfo.QR_VersionInfo[m_nVersion]` chains invite hoisting into a local, especially in the nested alignment loops. I am not doing that now. A pure rename is easy to review, because each touched line differs only in the identifier, and restructuring the loops at the same time would hide any real change among the cosmetic ones. Another option is to keep the misspelled member and add a correctly spelled alias beside it. That would preserve any outside caller of the old name, but it leaves two names for one table, which is the confusion I am trying to remove. If the table turns out to be public and used outside the library, that trade-off deserves a second thought before I commit to a hard rename.

There are no behavioural edge cases in the rename itself. The indexing, the loop bounds over `ncAlignPoint`, the `i < ncAlignPoint - 1` condition, and the use of `m_nLevel` as an index all stay exactly as they are. The one thing to watch is a missed reference: the build catches direct uses, but any reflection, serialization or string-based lookup of the member name would not fail until run time. Such uses are unlikely, but a project-wide search for "Verson" settles it.

For tests, the aim is to pin down that nothing changed. I would decode sample symbols that cover a small and a larger version, so that alignment points are exercised, at each of the four error-correction levels. Both decoder paths should produce the same payloads and the same result from `CorrectDataBlocks` as before. A search for the old spelling should come back empty.